The connection window does not compile. Its partial class pieces disagree. This piece declares its own upload-result enum, which clashes with the one the rest of the window already uses. The load handler calls an upload routine under a name this piece does not provide. This piece also calls an upload helper and an enum member that do not match what the rest of the class exposes. I want the window to build again, with the direct-upload path working as intended. A failed upload should still skip the reboot wait, and any other result should go on to wait for the device.

Right now this piece of ConnectionWindow defines a private UploadResult enum with UPLOAD_FAIL, MIGRATED, UPLOAD_SUCCESS and other members. A second definition lives in ConnectionWindow.cs, so the compiler sees the type twice. I keep the one in ConnectionWindow.cs as the single source of truth and disable the local copy, wrapping it in #if false. That is less invasive than deleting the other one or renaming either type, because the other one is probably what the rest of the window already compiles against.

The load handler in the other piece calls UploadConfiguration(model.OpenedInstrument), but here the method is named UploadInstrument. I rename it rather than changing the caller, so the load path and this method agree. Inside it, the call to UpgradeAndUploadOpenedConfiguration has to become a call to Upload. I need to check Upload's parameter order against its declaration. I believe it takes overwriteGroupConf before uploadIfNewer. Both are bools, so swapping them would still compile and silently invert the behaviour. That makes the order worth pinning down in a test.

The failure check also moves from UPLOAD_FAIL to the ERROR member. That member probably exists on the retained enum, but I still need to confirm it. I also need to confirm that ERROR is the only value meaning "nothing was written", because every other result still falls into the reboot wait. The comment about UPLOAD_FAIL and GROUPFILE_FAIL should be checked against the retained enum's member names. The DynamixSDK and Views usings look unused and can go. A test should assert three things: an ERROR result leaves SearchingForIdentities untouched, any other result enters the wait, and the two flags reach Upload in the right positions.